The driver class exposes the locomotive's DCC address through a property named `Loco`. That name is ambiguous: it could mean a locomotive object, an index or the address. The property should have a name that says it holds the address. Code and tests that read it need to keep working under the new name.

Today the driver class has `public int Loco` with a getter, and it returns the address the user types into the drive panel's `locoAddress` control. The test sets `locoAddress.Value` to 3 on one panel and 7 on the other. It then checks that `Control_Props.drivers[1].Loco` is 7. An int property called `Loco` reads like a handle to a locomotive, not a number. I'll rename it to `LocoAddress` so it matches the `locoAddress` control it mirrors. I'm only renaming, not adding a second property or changing the type, because the getter's behaviour doesn't need to change.

Every caller of `Loco` has to move to the new name. In this test that is the single assertion on `drivers[1]`. Other callers in the project, such as code that builds speed or function commands, still need a search so nothing keeps the old name. The test should keep pinning the same behaviour: after setting `locoAddress` on panel 1 to 7, `drivers[1].LocoAddress` returns 7.